Saving an institutional claim that has a discharge hour (qualifier 096, format TM, value 1430) and a repricer received date (qualifier 050, format D8) in separate repetitions of the qualifier field should go through with no dialogs. Both qualifiers should survive the save unchanged, instead of being dropped, merged or flagged. Institutional claims need both values to submit correctly.

A test is needed to pin down how an institutional claim ("I") behaves on save when fields 122, 123 and 124 carry two repetitions. Repetition 2 holds the 096/TM/1430 discharge hour and repetition 3 holds the 050/D8/20261203 repricer date. The save path probably runs the date and qualifier handling for field 122 and its siblings. I suspect that handling either raises a dialog about a duplicate or unexpected qualifier, or rewrites field 122 so that one of these repetitions is lost or repeated. I still need to check how Save handles repeated qualifier slots before I change anything there.

The test builds the claim with the existing Claim helper and records field 122's whole StringValue before saving. It then calls Save and asserts that no dialogs come back and that the saved field 122 string matches what was recorded. Comparing the full string, not checking for each qualifier separately, catches a repetition being dropped, duplicated or reordered.